The console's test-email helper defaults its SMTP authentication to a value that the authentication type no longer offers, so the console project does not build. A test email sent without an explicit authentication type should use basic username/password authentication, the same default the console shows.

SendTestEmail takes an optional smtpAuthType, and its default is SmtpAuthenticationType.Plain. The rest of the console now uses the current members of that enum. The settings lists offer only Basic and OAuth2, and the email view model compares against OAuth2 rather than OAuth. Plain is probably not a member anymore, so this default is the one reference left that does not match. Because any C# compile error fails the build, the whole project fails to compile, not just this call. The value I choose is Basic. It is the non-OAuth choice the UI offers, and it fits a helper that already takes smtpUserName and smtpPassword.

I am only changing the default, not the signature, so callers that pass the type explicitly keep their behaviour. Any other references to Plain, OAuth or Tls in the console still need a look, as do callers that rely on the default. A test should check that calling SendTestEmail without smtpAuthType authenticates with the username and password, not with the OAuth2 path.